When a member adds a house with a photo, the uploaded original is saved under the file name the user supplied. Two uploads with the same name overwrite each other, or collide with the processed images. Each upload should keep its own distinct source file. Separately, the data reader that fills the area dropdown should be closed once it is no longer needed.

In the image upload branch, the code already builds `NewFileName` from `strTime`, `Session.SessionID` and the client's file name. It then saves the raw file as `path + fileSource`, which is only the bare client name, and passes that same path to `uF.ThumbnailImage`. The unique name is used only for the reduced output. So two people uploading "1.jpg" write to the same source file, and one can clobber the other mid-processing. I'll save the source as `"src_" + NewFileName` and hand that exact path to `ThumbnailImage`. The prefix keeps the source apart from the reduced image at `path + NewFileName` while reusing the same unique stem. If the watermark step later reads the source path, it probably needs the same update, so that still needs a check.

In the page-load block, the reader that fills `ddlArea` is left open after the loop. I'll call `reader.Close()` right after the loop.

A test should upload the same file name twice and confirm that two separate `src_` files remain.